The daily challenges set now offers four challenges a day instead of two. Several gameplay tests still wait for exactly two, so they wait on a condition that is no longer met and fail. They need to expect the new count so they keep covering the taking, progressing and rewarding of challenges.

In ADailyChallengeIsTakenProgressedAndCompletedWithItsReward, the test gets past the first level and then calls PlayUntil until GameController.Instance.DailyChallenges.GetDailyChallenges().Count equals 2. Only after that does it check that the Challenges notification is shown. The same wait comes back after SaveAll and a restart, where the test checks that the reward is not paid a second time. Because the comparison is an exact equality, four challenges never satisfy it, so the test probably stalls until a timeout. The fix is to raise the expected number to 4 at both places. I keep the exact equality instead of switching to a "greater than zero" check, because an exact count is what catches a generation change nobody meant to make.

A sibling test in another file has the same two-challenge wait before it taps into the challenges popup, so it needs the same change. Where the tests tap the first Challenge(Clone) button, I still need to confirm that it picks the intended challenge now that the list holds four. The restart path should keep proving that the reward is paid once and also that reloading regenerates the full set of four.